Every GpeClient adds a new file appender to the logger it shares with all other clients (keyed on GpeTerminal), and nothing ever takes it off. The longer the service runs, the more appenders pile up: each log line is written once per leftover appender, and old appenders stay open. Disposing a client should leave the shared logger as it found it.

Today the constructor gets the logger for typeof(GpeTerminal), calls GetLogAppender and adds the result straight to the Logger without keeping a reference. Dispose only writes the closing separator and calls FlushLogger. The appender is never removed or closed, so every client ever built stays attached. The cause is that add and remove are not paired. I could add an appender only when the logger has none, but then the per-client setup in GetLogAppender would be skipped for later clients. Instead I keep the appender in a readonly field, logAppender. In Dispose I remove exactly that instance with RemoveAppender and then Close it.

Order matters in Dispose. The footer line and FlushLogger must come first so the session closing reaches disk. Removal comes before Close so nothing writes to a closed appender. While two clients are alive at once, each line still goes to both appenders; this change only stops leftovers from building up. The B-terminal client has the same flaw and needs the same fix.

I still need to check what happens when the constructor fails, for example when the channel cannot open. No caller can dispose a client that was never built, so its appender would leak. A test should read the appender count on the GpeTerminal logger before a run and check it is unchanged afterwards. It should include a handshake against a closed port that fails with FAILED_CHANNEL.